When the crafting upgrades area proposes a single upgrade because an item cannot reach the required gear score, the displayed cost is stale: it is whatever the previous refresh left behind. The proposal should show the real cost of that one upgrade, so players aren't misled about what they'll pay.

In the branch where the requirement text is not shown in the warning colour, the code calls item.CanBeUpgradedToGearScore(currentRequirementGearScore). Only on success does it set m_upgradeCost, via GetCostOfUpgradingToGearScore, which also fills m_numUpgradesProposed. When the target is out of reach, the existing comment admits that m_upgradeCost simply keeps its value from an earlier refresh while one upgrade is proposed. So the number shown depends on whatever item or target was looked at last. It could be a multi-upgrade total or the cost for a different item entirely.

The fix is to assign m_upgradeCost = item.CalcUpgradeCost() in an else branch, so the single-upgrade case always has a fresh value. I'm not touching m_numUpgradesProposed there. The comment says one upgrade is proposed, which suggests it is already set to one somewhere else, but I should confirm that before relying on it.

A test should go from a reachable target to an unreachable one and check that the displayed cost equals CalcUpgradeCost, not the earlier multi-upgrade total.